The table view form has three problems. When a user whose privileges field is empty clicks a table, the screen crashes instead of showing the usual "no privilege" message. The delete-invoice log records the order's table ID where the table number should be. Each time tables reload, a table is clicked or an order is moved, a new database context replaces the old one without closing it, so contexts pile up. All three should be fixed.

In ListenerButtonClick I read the user's privileges with `login.Privileges.Split(',').Select(int.Parse)`. For an empty string, Split returns one empty element, and int.Parse on it throws before the 802 check can run. The same would happen with a trailing or doubled comma. Splitting with StringSplitOptions.RemoveEmptyEntries gives an empty sequence in those cases. Exists then returns false, and the user sees msg_NoPrivilege. I'd rather do that than wrap the parse in a try/catch, because an empty list really does mean "no privileges", not an error. A test should create a user with Privileges set to '', log in as that user, invoke ListenerButtonClick on the first table button, and assert that the only dialog shown is msg_NoPrivilege. It should log back in as admin afterwards so other tests are not affected.

The deletion audit entry fills Table_Number from order.Table_ID. That is probably the table's key, not the number staff type in and see. In that block I already looked up `table` by Table_Number, so I'll use table.Table_Number.

For _ctx, the form reassigns it in LoadTables, in the move-order handler, in the click handler and in the using block. The old context is never released. I'll call _ctx?.Dispose() before each reassignment. The using block already disposes its own context at the end, so a later Dispose call lands on a context that is already disposed. I expect that to be harmless for the Entity Framework context, but it should be checked. The form's Dispose(bool) also needs to release _ctx when disposing is true, so the last context doesn't outlive the form.